The generated entity base classes initialize nullable fields and properties to null through explicit casts like (DateTime?)null, (int?)null, (long?)null and (string)null. These casts are redundant noise. The constructors should assign plain null with no change in behaviour, so the generated code reads cleanly.

The default constructor of this generated entity sets _DateAdded, _DateModified, _UpdatedBy, URL, FileSize, DisplayName and TransactionID to null, and wraps each null in a cast to the member's own type. Each target already has that type, or probably so, since the cast matches it: DateTime?, int?, long? or string. C# converts a bare null literal implicitly, so the casts add nothing and only clutter the output. I drop them and keep the assignments themselves. The other constructor lines stay exactly as they are, including Name = "", DisplayOrder = 0 and IsEnabled = false.

A cast like this only matters when null goes through overload resolution or type inference. Simple assignments to typed members involve neither. The sibling CEUserDetail1047Base constructor gets the same cleanup so the generated entities stay consistent. Whatever template emits these constructors probably needs the same fix, or regeneration will bring the casts back. Existing tests that build a fresh entity and check that these members start out null should still pass unchanged.